BuildInfoRows, which builds the fault-info rows for a measurement, is hard to read and review. Its locals carry names like l1, l2, l3, l7, am1, st0 and k2, which say nothing about what they hold. That makes it easy to put a value into the wrong slot of the parallel vals and statuses arrays. Give these locals names that describe their contents, so the mapping of each row to its value and status can be checked at a glance. The rows, values, statuses and their order must come out exactly as they do today.

BuildInfoRows builds three parallel arrays. One is rows, the localized labels. One is vals, the displayed values. The third is st0, the per-row status text. It then zips them into a FaultInfo array of length SO_DONG. The values come from temporaries. l1 is the vehicle model, series and year string. l2 is CalibrationDisplay(m). l3 is the throttle text, built from either GetString97 or GetString96 in m.Gt, with a page-49 tag when it comes from the fallback page. l7 is the engine load text. am1 is the module status for address 0, PGN 65259, and it is reused across several rows. The loop index is k2.

The numeric suffixes have no clear meaning. l3 sits at index 8 and l7 at index 9, so the digits don't match the positions, and nothing else explains them. That is the real problem. Anyone checking whether the ninth value lines up with the ninth status has to trace each temporary back to where it is assigned. I want names that state what each slot holds: vehicleText, calibrationText, throttleText, loadText, engineStatus, statuses, and a plain k for the loop.

I could restructure instead, for example by building a list of tuples per row so that label, value and status sit together. That would remove the parallel-array risk entirely. But it touches the order logic, and the LaVietDiesel check keyed on index 6. It also mixes behaviour-sensitive edits into what should be a review-only cleanup. A pure rename keeps every expression, condition and array order identical, so the review is trivial. The existing comments still apply unchanged: "One status per row, in the same order as rows and vals" and the note about the module at address 0 and PGN 65259. I'll leave the structure alone.

There are edge cases to respect even in a rename. The throttle text is still assigned in two mutually exclusive branches and stays null when neither key is present. The load text stays null when GetString95 is absent. The vehicle text stays null when VehicleModel returns null. All of these must keep flowing into vals as null. The out variable throttle is reused in the else-if branch, and I'm not renaming it, so that stays fine. The index-6 check for LaVietDiesel must keep using the new loop variable. The new names must not clash with anything already in scope in the method, such as model, series, year, page, fromPage49, okt, tcmLabel, twin or rows. None of the chosen names do.

Nothing outside this method needs to change, because all of these are locals. The other renames happening alongside this work are similar readability cleanups elsewhere: the MessageBoxW parameter names, closingSince in the window close logic, and manifestRoot in the trace reader. Each of those is independent of this one.

For tests, a rename shouldn't change output. So the useful check is a snapshot-style test on BuildInfoRows that pins the full set of Nhan, Value and Reason for each index. It should cover both passive and non-passive modes. It should include a measurement whose throttle comes only from page 49, one whose throttle comes from the GetString96 fallback, one with no load, and one with an unknown VIN. It should also confirm that LaVietDiesel is set only at index 6 and only for a Viet Diesel calibration. If such a test exists, it should pass unmodified. If it doesn't, it's worth adding before touching the names.